On pages served over HTTPS, the item links this control builds still start with "http://" and carry ":443" in the address. The links should use the scheme of the current request and drop the port when it is the default. The paged and unpaged data-source overloads also pass their flag the wrong way round.

The URL builder always writes "http://" and then appends the port whenever it is not 80. On a secure request this yields an http link with ":443" tacked on, which points at the wrong scheme. I'll take the scheme from Context.Request.Url.Scheme and decide on the port with Url.IsDefaultPort, not a hard-coded 80, so that scheme and port stay consistent. A non-default port such as 8080 or 8443 is still appended. An http request on 443 now gets ":443", which is correct. The item view has the same builder and needs the same fix, with null guards there for a missing DataItem and a missing ImagePlaceHolder.

Separately, CreateDataSource() passes true to GetDataSoruce while the paged CreateDataSource(startIndex, itemsPerPage) passes false. That looks inverted, so I'm swapping the two values. The exact meaning of that flag still needs checking in GetDataSoruce. Tests should send a secure request through the harness, which reports port 443, and expect an https link with no port. They should also check that a plain http request still gives an unchanged link.